GUI objects set their layer with the bare number 5 at many call sites, such as the flying key, timer, score, reward icon and main menu root. Nothing says what 5 means, and changing the GUI layer would mean hunting down every occurrence. Give GUI layer assignments one readable, named source.

Right now GuiFlyingKey builds its key plane from a texture with the GuiAlpha material, then sets mKeyGo.layer to 5 before parenting it under mRoot. The same literal turns up in GuiTimer, in the score backplate and multiplier, in GuiRewardIcon, and on the main menu root. The value is probably Unity's built-in UI layer, which the GUI camera renders. Because it is written as a raw integer, readers have to guess what it is for, and the call sites could drift apart. I'll assign from a named Layers enum member, GUI, cast to int, since GameObject.layer takes an int.

I'm using an enum instead of a per-class constant or a lookup with LayerMask.NameToLayer. That keeps all layer numbers in one place and costs nothing at runtime. The GUI member has to equal 5 so that what gets rendered stays the same. If Layers doesn't exist yet, I need to add it, and I should check other files for any remaining literal layers. A quick check that the key object ends up on layer 5 would pin this down.